The export/work mode setting is read everywhere as the bare parameter number 6001. That happens in this file's ARUT and closing branches and in the transfer-file handling, and also in the startup timer, the WLAN join and the item query. A reader cannot tell from the call what the magic number means. A typo in the number would fail silently. Searching for every place that depends on the work mode is awkward. The mode checks should read the setting by a meaningful name. Behaviour must stay exactly as it is for modes 1 through 4.

Today this file decides several things by comparing Parameter.Instance.GetValue(6001) against string literals. The transfer file in the "ARUT" case is written only when the value is "1" or "4". The closing branch calls Lel() for "1" or "4" and stamps lezarva=now() on the FEJ row for "3". The package-writing code keeps the file only in modes 1 and 4. In every other mode it deletes the file, and outside mode 3 it first stores the text in fileadat. Nothing but comments tells the reader that 6001 is the work mode, and the comments and the calls can drift apart.

I want every such read to go through a named key, Parameter.paramNames.WORKMODE, the same way other parameters are probably referenced through paramNames. A local constant in each file would also remove the literal. It would still scatter the meaning across files, though, and the parameter class is where the names belong. Whether paramNames already exists as an enum or a set of constants, and whether GetValue accepts it directly or needs an overload, still needs a look. The key must map to exactly 6001, or every mode check silently changes.

The same rewrite applies elsewhere. The startup code sets the 200 ms timer interval and guards the WLAN init with the same check, and the item query branches on "2" and "3", so I update those files too and search the project for any other GetValue(6001). The comments still say "Parameter 6001". They stay true as long as WORKMODE maps to 6001. A test should pin that the named key returns the same value as 6001 for a given configuration. With modes 1, 2, 3 and 4 set, it should also check that the ARUT, close and fileadat branches behave as before.